The shape code that follows inserted or deleted rows and columns is hard to read and easy to break. It works on a struct whose fields are named g, h, i and j, and on formula links whose fields are gp and gq, so every comparison like "cr.i == int.MaxValue" needs a trip to the declaration to decode. I want these fields to carry names that say what they hold: first row, first column, row count, column count, and the link's formula and sheet. Behaviour must stay exactly as it is. Anchors must still move and resize the same way after inserts and deletes.

The drawing code handles row and column inserts and deletes in several places. One pair walks a list of RenderArea values, and another pair takes a single area plus a flag for rows versus columns. All of them read the struct's raw fields. g is the first column, h the first row, i the column count and j the row count. The struct also has computed getters: o and p mirror the first row and column, q and r are one past the end, and Row and Column feed the comment shapes. In the list pair, whether an area is a row band or a column band is decided by testing i or j against int.MaxValue. The struct's own doc comment spells it out as "i = int.MaxValue", which says a lot about how unreadable the names are. GetFormulaString and the formula evaluation helpers read FormulaLink.gp and gq in the same opaque way.

My plan is to rename the stored fields to FirstColumn, FirstRow, ColumnCount and RowCount on RenderArea, and to Formula, Sheet, Row and Column on FormulaLink. FormulaTarget.t and u become Parsed and Compiled. Every reader of these fields then uses the new names. Adding readable properties beside the old fields would be lighter, because callers could move over gradually. But two names for one value in a mutable struct invites drift, and the point here is that the field reads clearly at its declaration. A straight rename is cleaner, and since the fields are internal, the compiler will flag every place I miss.

I keep the computed getters o, p, q, r, gi and gj as they are, only pointing them at the renamed fields. These shift methods mix o, p, q and r with the raw fields. For example, the delete path tests cr.o against TopRow but sets TopRow to cr.FirstRow. Since o is just FirstRow, that is consistent. I'll leave the getters alone here so the change stays mechanical. Renaming them too would widen the blast radius into the comment shapes and sparkline pictures, which read Row, Column, gi and gj.

The main risk is swapping a row name for a column name. In the old code, i pairs with the columns (LeftColumn, RightColumn) and j with the rows (TopRow, BottomRow). The int.MaxValue test on i marks a whole-row band, because it spans every column. So the row band checks ColumnCount == int.MaxValue and then shifts rows by RowCount, and the column band does the mirror image. I'll check each method's branches against that pairing, including CopyTo's offsets: b minus FirstColumn, and c minus FirstRow. The q and r getters keep their long-based clamp to int.MaxValue. Nothing about overflow changes.

Beyond this file, other users need the same rename. These include the RenderArea constructor and doc comment, the code that builds CellRange5 from areas (it passes area.j and area.i as the row and column counts), and the formula evaluation and text helpers that read gp, gq and formula.u. Doc comments that mention gp, gq, gr and gs should name the new fields. The rest of the project probably has other readers as well, such as sparklines and chart series, so I'll rebuild and fix whatever the compiler reports.

For tests, behaviour is what must hold. Insert whole rows above, inside and below a MoveAndSize shape and a Move shape, and do the same for whole columns. Then delete bands that end before the anchor, that overlap the top or left cell (which resets the offset to zero), and that fall inside the shape. Assert the resulting indices and offsets match what they were before the rename. A copy of a shape to a new area should keep its relative offset. A linked formula's text should still come back from GetFormulaString.